Text alignment in our 2D drawing code is expressed with the 3D geometry module's alignment enums, even though every alignment value ends up in a 2D alignment object. This happens in the foundation drawings, the pile drawings, the 2D transform that fits rectangles together, the CAD text-box helpers and the print-preview control. It ties 2D drawing code to the 3D namespace for no reason and makes the API read inconsistently. The 2D alignment should be expressed entirely in 2D terms. The alignment chosen for every label, moment annotation, dimension and print layout must stay exactly as it is now.

In this drawing class every text alignment is built as a G2d.Allineamento. The constructor takes G3d.AllinOriz and G3d.AllinVert values, and the AllinOr and AllinVe fields are later assigned from the same 3D enums. Several places do this. One is the resistant soil stress label. Another is the moment annotations for RdM and RndM, where the text is pushed away from the H and N arrows based on the signs of vn.v and vh.u. A third is the moment label placed from vv. The last is the default aln in DisegnaAzioniFisse. Nothing here is 3D. The 3D namespace is only where the enum types happen to live.

The fix is to refer to G2d.AllinOriz and G2d.AllinVert everywhere the 2D alignment is built or changed. The other option the code points to is leaving the 3D enums in place and only adjusting the Allineamento signature. I reject that because it keeps the 2D layer depending on G3d and leaves call sites that read wrongly. I also won't use an import alias or a conversion between the two enum families. Either would hide the mismatch and add a translation step where none is needed. The 2D alignment should own its own enums, and callers should name them that way. That the G2d enums exist with the same member names is my assumption and needs a check before relying on it.

The logic must not move at all. In the RdM and RndM blocks the rule stays the same. A negative vn.v gives Sopra and otherwise Sotto. A negative vh.u gives Destra and otherwise Sinistra. The comment about vh and vn being unrotated unit vectors when H or N is zero still applies. In the vv block the mapping stays as it is, and it is deliberately crossed. vv.u sets the vertical alignment, Sotto when negative and Sopra when positive. vv.v sets the horizontal alignment, Sinistra when negative and Destra when positive. A zero component keeps Centro. I will keep that crossing exactly and not "tidy" it during the rename.

This can't be done in one file, because the alignment fields' type and every consumer have to agree. ModPaliElas builds the same kind of alignments for its dimensions, vector labels and text. G2dTrasf.ImpRettangoliAll takes aor and ave parameters typed as the 3D enums and switches on them. Its Case Else branches treat anything other than Destra/Sinistra or Sopra/Sotto as centred, and the comments naming Centro should follow the rename. In the Cad module, CalcEleCasellaTestoAllineamento flips left with right and top with bottom, and the text-box placement helper switches on the same values. The print-preview control CtrMiniCadStampa sets m_ao and m_av from its radio buttons. Those fields' declarations probably need their type changed too, which still needs a look.

The risk is in the underlying enum values. If the G2d enums use different numeric values than the G3d ones and anything casts, persists or compares alignments as integers, behaviour could shift. Saved print settings are one example. Interop is another. I should check whether m_ao and m_av or any stored option is written as a number. With Option Strict, leftover mixed uses should fail to compile, which helps catch stragglers. Without it, an implicit conversion could slip through quietly, so a project-wide search for G3d.AllinOriz and G3d.AllinVert is worth running afterwards.

A test should pin the resulting alignments, not the enum names. For ImpRettangoliAll, check the translation terms for Destra, Sinistra and the centred fallback, and for Sopra, Sotto and centred. For the text-box helper, check that each of the four edge values maps to its opposite and that Centro stays unchanged. For the foundation drawing, check that the moment label's alignment follows the sign rules on vn.v/vh.u and on vv, including the zero cases that remain centred.